The ConnectingPlayers script keeps its localized status strings in two arrays whose names, `searchingg` and `connectedd`, have doubled final letters. They read like typos, and their purpose as per-language text tables is not obvious. Anyone maintaining the connecting screen has to stop and work out what they hold. I want these fields to have clear, descriptive names that say they are the translated texts for the searching and connected states. The on-screen text, timing and behaviour must stay exactly as they are.

Right now ConnectingPlayers holds two private string arrays, `searchingg` and `connectedd`. Each has twelve entries covering English, French, Spanish, Portuguese, Italian, Dutch, Russian, German, Korean, Chinese, Japanese and Arabic, with the Arabic entry passed through `RevesreTxt`. Only index 0 is ever read. The dot-cycling `switch` on `count` appends ".", ".." or "..." to `searchingg[0]`, and `LoadLevel` sets `ConnectText.text` to `connectedd[0]` before invoking `LoadLevelWithDelay` after one second. The doubled letters make the fields look misspelled and hide that they are translation tables.

I'm renaming them to `searchingTexts` and `connectedTexts`. The plural "Texts" signals one string per language, which fits the existing doc comment about index 0 and the Arabic fixer. Both fields are private, and nothing else in the project changes, so the only references to update are the three cases in the switch and the one assignment in `LoadLevel`. The initializers, the `RevesreTxt` call and the array contents stay as they are. `RevesreTxt` is misspelled too, but it is a method name and outside the scope of this change, so I'll leave it alone. Unity serialization isn't affected either, because private fields without `[SerializeField]` aren't serialized, and no saved inspector values can be lost.

There is nothing new to test functionally. The check is that the script compiles with no leftover references to the old names. During matchmaking the label should still cycle through "SEARCHING." to "SEARCHING...", and it should still show "connected" before the level loads.